When registering the realtime chromatogram buffer fails, the control keeps the stale buffer id and primary key. Later detector status updates then act on a bogus buffer, and a restart keeps a leftover read position. Failure should leave a clean state, and restarts should begin fresh.

Right now, when the ExecuteNonQuery call fails, res goes false but _bufferId and _realtimeBufferPK still hold whatever was set before. Cleanup code and SetDetectorRealtimeChromStatus then treat that as a valid buffer. I want a failed execute to reset both fields to -1, meaning "no buffer". That fits better than adding a separate validity flag, since -1 already reads naturally as invalid. Then SetDetectorRealtimeChromStatus needs to refuse negative ids as well as ids of 32 and above. A negative shift count would be masked to 5 bits and silently hit some real bit, the same problem the existing comment describes for 32.

In the reset path, I also set _oldPointsPos back to -1 next to _realtimeBufferStarted. Otherwise the next start resumes reading from the old position. Tests should check that a failed execute leaves both ids at -1, that calling with bufId -1 changes no detector bits, and that after a reset the first read starts from the beginning.